The massive balancing test scripts are hard to read and easy to misread. In the storage auction test, the level skip is written against a bare number rather than a named level. Loop variables called `item` actually hold NPCs, so `item.Item` appears throughout. Part of the log-building block sits at the wrong indentation and looks as if it were outside the per-level loop. Clean this up so the code says what it means, with no change to which levels run, what is summed or what gets logged. Sibling test scripts deserve the same treatment.

The storage auction test loops over every `PCLevel` value and skips any level whose cast integer is 2 or less. For each remaining level it generates lots with `AuctionBuyStorageMainPageManager.GenerateAuctionStorageNpcWithItems`. It then walks the returned `List<NPC>` twice. The first pass sums `Item.FinalPrice` into the starting-bid candidate and the NPC's own `FinalPrice` into the max-bid candidate. The second pass buckets each entry by `Item.FinalRarity` and throws a `UnityException` for any rarity outside the six cases. After the iterations it builds a long log string. The behaviour is fine. The problem is that the code does not read the way it runs.

There are three concrete problems. First, `(int)level <= 2` hides intent: a reader has to look up the enum to learn which levels are excluded, and the comment only restates the number. Second, the loop variable is named `item` while its type is `NPC`. That gives `item.Item.FinalPrice` next to `item.FinalPrice`, which is exactly the distinction the comment warns about: item value versus NPC price. The name blurs that distinction instead of supporting it. Third, `#endregion`, the closing brace of the iteration loop, the `logString` declaration and a few `logString +=` lines sit at the wrong indentation. They look as if they live outside the per-level `foreach`, when the reference to `level` proves they are inside it.

For the level check, I compare the enum directly against `PCLevel.BEGINNER`, and the comment names the level instead of a number. Enum comparison in C# uses the underlying values, so this matches the old check only if `BEGINNER`'s underlying value is 2. I still need to confirm that in the enum definition before relying on it, because otherwise the set of tested levels would silently shift. I prefer this over keeping the cast with a named constant: the enum already carries the meaning, and a separate constant would just duplicate it. For the loops I rename `item` to `npc` in both places, so the expressions become `npc.Item.FinalPrice`, `npc.FinalPrice` and `npc.Item.FinalRarity`. That includes the exception message, whose text stays "Don't know what to do with rarity " followed by the rarity. The misplaced lines are only re-indented. I also normalise `logString +=minimum…` to have a space, without touching what gets appended.

The same kind of noise exists in the sibling scripts, so the cleanup goes wider. `MassiveNPCSkillTest` iterates with `var` and casts, and it tallies greed in a dictionary called `npcSkillOccurrencies` with a comment apologising for the name. `MassiveEstimateTest` uses `VARIABLE` as a loop name. `MassiveItemPrizeTest` has `giProb`, `threeLevelProb`, `threeItemRareProb` and a "Tot" typo in two accumulator names. `MassiveDirectEventTest` has `eventString` and `eventString2`. Each gets a name that says what it holds: greed counts, dictionary entries, level cash thresholds, and window versus journal event strings. Once the names carry the meaning, apologetic comments like the greed one can go.

Edge cases are mostly about not changing semantics by accident. In the NPC skill test, iterating with a typed `PCLevel` removes the cast but must still visit every enum value. In the storage test, renaming must hit every use inside each loop body, including the `default` branch. Otherwise it fails to compile, or worse, it binds to an outer variable if one with the old name exists. The rarity totals deliberately add the whole lot's `pricePaid` once per item, and I leave that alone.

To verify, I would run each script for the same iteration count and compare the structure of the logs with the current output. That means the same level lines, the same key names in the strings, and the same skipped levels in the storage test. It should show that the first level processed there is the one after `BEGINNER`. The scripts compile as before, and no log label changes.